Adding a range of boxes to a unique collection lets the same box in twice when it appears twice in the incoming range, because only existing items are checked. It can also reject a valid add because of entries past `count`. Bulk adds should respect uniqueness as single adds do.

When `_data.IsUnique` is set, the range add runs a `foreach` over the whole `array` and calls `CheckUniqueItem` on each value. There are two faults. First, it walks every slot of `array`, not just the first `count`, so it can throw because of an element past `count` that is not being added. Second, it only compares each incoming box with what the collection already holds. Two copies of the same instance inside the range both pass, and `Array.Copy` then stores both.

I'll loop `i` from 0 to `count`, keep `CheckUniqueItem(array[i])`, and also compare `array[i]` with every earlier `array[j]` by `object.ReferenceEquals`. On a match I throw `BaseNotSupportedException`. I'm assuming `CheckUniqueItem` also works by identity, but that still needs a look. All checks finish before `EnsureCapacity` and the copy, so a rejected range leaves the collection unchanged, which adding item by item would not. The pairwise scan is quadratic. A hash set with a reference comparer would be linear, but ranges are probably small. Tests should show that a range holding one instance twice throws and leaves `Count` unchanged, that a known duplicate past `count` is ignored, and that `count == 0` still returns early.